The battle tests still reach into the UI by hand to drive input. They look up a control with Commands.Find, grab its UIEventListener and call onPress or onDrag directly, while every other interaction goes through GameRun.Do scripts such as "click …" and "tick …". Holding the fire button, releasing it and dragging the look pad should be possible through the same text command interface, using press, release and drag commands. That keeps the tests readable and as one consistent script. It also makes these inputs usable anywhere GameRun.Do is used.

Right now BattleTests has a private static Press(name, pressed) helper that finds the GameObject via Commands.Find and invokes UIEventListener.Get(go).onPress(go, pressed). ControlsDriveThePlayer uses it to hold and release PanelBattleControl.goFireBtn around a "tick 10", and then does the same lookup-and-invoke dance inline for onDrag on PanelBattleControl.lookTouchPad with a Vector2(100, 0). A later loop calls Press on the fire button before Engine.RunUntil. So the test file carries its own input plumbing, separate from the command layer that handles "click".

I'd rather teach the command layer "press <name>", "release <name>" and "drag <name> <x> <y>" than keep growing test-local helpers. That way a whole sequence like press, tick 10, release, tick 3 reads as a single GameRun.Do call, and the same commands are open to other tests and scripted runs. The companion startup test moves the same way with "type" and "show", so the command vocabulary is clearly the intended surface. The Press helper then has no callers and goes away. The inline drag lookup goes too.

The semantics must match what the tests relied on. Press fires onPress(go, true) and release fires onPress(go, false). Drag parses two numbers into a Vector2 and fires onDrag once, with no implicit ticks, because the tests tick explicitly afterward. In the loop, press is issued without a matching release, and that behaviour should stay as it was. The existing assertions already pin this down. The player stays in AttackIdle1 after firing, bullets drop below EquipP4Mag and the HUD label updates, the camera forward.x exceeds 0.1 after the drag, and the loop still ends the game state. How the command parser reports an unknown name or malformed numbers still needs a look.